When copying logs off the drive, readLog fails silently: a bad file name or a copy problem stops all remaining files, and nobody is told. Errors should be reported on the console and passed up to the caller, the same way readsettings handles them.

Right now readLog wraps the whole loop in a try with an empty catch (Exception e1). Any throw ends the run quietly and leaves the remaining files uncopied. Substring is one source: folder levels come from name characters 0-1, 2-7, 9-12, 13-14 and 15-16, so a name shorter than 17 characters throws. Filesystem calls are another. The caller can't tell a partial copy from a complete one. The documentation says readsettings writes the message to the console and rethrows, so I'm matching that instead of inventing a separate policy.

I could catch per file so one bad name doesn't block the rest. That changes behaviour further than "report and propagate", so I'm keeping the abort. In the catch I print e1.Message and use a bare throw so the original stack trace survives. The summary comment and the Substring comment need rewording. Callers of readLog now see exceptions, so each one still needs a look to confirm it handles or surfaces them. A test should feed a file name under 17 characters and assert that the exception reaches the caller.